When the multiplayer interactable resets its joined players, a single-player-mode object only auto-joins the main player, and only when the required count is one. In single-player mode, every player already in range should be joined and offered the interaction straight away, so nobody needs an extra press.

Right now the reset path clears playersJoined, looks up LevelManager.I.CurrentLevel.MainPlayer, and auto-joins only that player, through AddIfNotContains and OfferToInteract, when PlayerCountRequired is 1 and the main player is in playersInRange. Any other player standing in range stays unjoined until they press again. In SinglePlayerMode each player should be able to interact alone, so tying the auto-join to the main player is the wrong rule there. I'll give SinglePlayerMode its own branch that loops over playersInRange and joins and offers each one. The existing count-of-one branch becomes its else, so it keeps working unchanged for normal mode. I'm not stretching the count-one branch to cover everyone, because outside single-player mode only the main player should be joined when the count drops to one.

Edge cases: playersInRange can be empty, and then nothing happens. The main player is just one of the players in range, so it is covered by the same loop. AddIfNotContains stops duplicates from being added. OfferToInteract may have side effects when several players are offered together, and that still needs a look. A test should pin down that with SinglePlayerMode on and two players in range, both end up joined and offered after the reset. It should also check that with the mode off, only the main player is joined, and only when the count is one.